The start-workout service only lets callers start a workout from its id. Screens that already hold a workout object, and that know the runner context and whether it was launched from a program or a challenge, have no direct way to start it. They also get no notice when a workout can't be prepared, or when it doesn't suit the connected console and the screen should close. We want an entry point that takes the workout itself, plus observable notices for both failure cases.

Today the service exposes DoStartWorkoutFromId, which takes a workout id, the waitForConsoleReady callback and an AnalyticsSource. Its only failure notices are the existing subjects such as WhenConsoleNotConnected. I plan to add a DoStartWorkout method that takes a Workout, a WorkoutRunnerContext, the same console-ready callback, and optional analyticsSource, programId and challengeId. I also plan two observables: WhenPrepareWorkoutFailed, a Subject of object, and WhenWorkoutIncompatible, a Subject of bool whose value tells the calling screen whether to close. The interface gets the same members, and both files need the Shire.Core.Services.Playback and fenreVio.Api.DataObjects usings.

The simplest route is to delegate rather than duplicate the start pipeline. A null workout fires WhenPrepareWorkoutFailed and returns false without touching the console. Otherwise the call hands workout.Id, the callback and analyticsSource to DoStartWorkoutFromId, so the locking and console checks stay in one place. As written, the context, programId and challengeId go unused, and nothing here fires WhenWorkoutIncompatible yet. Whether those must feed the start path or analytics still needs a look, along with any other IStartWorkoutService implementations. A test should check that a null workout emits exactly one prepare-failed notice and returns false. It should also check that a valid workout reaches DoStartWorkoutFromId with its id and the given analytics source.